The BI data compare view models and related files have piled up using directives for namespaces they no longer use. Some of these point at projects this area probably shouldn't depend on, such as licensing, Qlik Sense and BO Excel extraction. The result is noisy headers, misleading dependency signals and harder refactoring. I want each file to import only what it actually uses, with behaviour unchanged.

The file begins with a long using block. Many entries look unrelated to the rest of the file: Selvivik.License, Selvivik.QlikSenseApi, BOExcelExtractor, Selvivik.DataCompare.Comparison, the PathControl namespaces, Selvivik.CommonControls.Utilities, Selvivik.CommonControls.Export, and the TestPlans.BIDataCompare Entities and View namespaces. The other view models in this change, not all of them under Selvivik.TestPlans.BIDataCompare.ViewModel, have the same problem. They still import Task, Error, Templating, various Lib and Common sub-namespaces, and Unitesk client models that nothing references. My plan is to drop only the directives the compiler or IDE flags as unused. I'll leave the rest alone, including the Dgap alias, the static imports and #nullable disable. This is a pure cleanup, so behaviour shouldn't change.

The risky cases are directives that are needed only for extension methods, or only to resolve XAML-generated or partial-class types. Removing one of those can break the build or quietly change which overload is chosen. Selvivik.CommonControls.Model.DataCompare.Comparison has the same leaf name as the removed Selvivik.DataCompare.Comparison, so I need to check that no type name now resolves to something else or becomes ambiguous. Some removals may also let a project reference be dropped later, but that needs a separate look at the project files. There is nothing new for unit tests to check. The check is that the solution builds without new errors or warnings and the existing tests for these view models still pass.